The open positions pool does not behave like the other account-based pools. It cannot fetch positions for the user's trading accounts on its own, and it offers no way to read what it holds. Callers need to list open positions, with an optional cap on how many come back. They need to find a position by its id, find one by the client order id of the order that opened it, list positions for a market, and refresh profit and loss across all open positions. The pool should fill itself per trading account and follow streamed updates, as the trade and order history pools do.

Today OpenPositionsPool derives from ActiveTransactionsPool<IPosition> but is written as if it sat on a plain collection pool. It has a parameterless constructor and overrides Add for single items and for lists, and both overloads drop anything that arrives while IsConnected is false. It overrides two Remove overloads that clear a position's Duplicates before the position itself. It also has UpdateWithNewValue, which fires and forgets AddAndPerformTasksForExistingItems, passes UnLoadRelatedData on to the stop/limit order pool, and uses an empty LoadRelatedData callback. None of this loads positions, and none of it lets a caller query the pool. The base keeps Items as a dictionary from trading account id to a list of items, and nothing here uses that.

The need comes from the account-keyed base. It expects a listener for streamed updates through its constructor, and subclasses supply InitializeItems, GetItems and ReplaceItems. The trade and order history pools are gaining exactly that shape, so I follow the same pattern. The constructor takes an IOpenPositionsPoolLSUpdatesListener and hands it to base, along with an IFetchingPositionsStrategyContext and an IUserAccountIdsProvider. GetItems passes the given account ids to the strategy context's GetPositions, or the provider's account ids when none are given, together with the base CancellationToken, wrapped in ExecuteAction. InitializeItems replaces the items with a full fetch, and ReplaceItems defers to ReplaceAccountsItems. The base also needs a protected ReactOnDraleliaUpdates flag so that the history pools' switch can read it.

I could patch the old Add and Remove overrides to write into the dictionary, but their signatures belong to a different base contract. The connection gating would also compete with whatever the listener already does. I move those members into a separate partial file and keep that file out of compilation, and I make this class partial. The exclusion mechanism in the project file still needs a look. The removal rules for Duplicates and the IsConnected check then stop applying. Probably the listener and the base handle streamed adds and removes now, but I should confirm that duplicates cannot pile up.

The queries all flatten Items.Values and run inside ExecuteSafe. GetOpenPositions takes maxResults ?? int.MaxValue, so null means no cap. GetPosition matches on OrderId, not on a separate position id, and I should check that this is the right key. GetOpenPositionsForMarket uses Market?.Id, so a position with no market is skipped rather than throwing. UpdateProfitAndLossForOpenedPositions calls UpdateProfitAndLoss on each position on a background task, working over a ToList snapshot so that concurrent changes don't break the walk. I still need to check that ExecuteSafe awaits a returned Task rather than just handing it back.

GetDMAPosition matches OrderReference against the client order id. If nothing matches and updateIfNotFound is true, it awaits Refresh and calls itself once with the default false, so at most one refresh happens and it cannot loop. A null clientOrderId would match a position whose OrderReference is null, which is worth noting to callers. Refresh is assumed to come from the base, and that is worth confirming.

Tests should pin down a few things. Items from several accounts flatten correctly, and the maxResults cap holds, including null for everything. GetPosition returns null for an unknown id. The market filter skips positions with no market. GetDMAPosition without the flag does not fetch, and with the flag it fetches exactly once more before returning the retry's result. GetItems with a null list asks the account id provider and forwards the cancellation token.